The registry helper that associates image file extensions with TELLAFEN.PhotoView is hard to read. It handles any extension passed in, but its locals are named as if it only dealt with JPEG (`JPEGKey`, `jpegExtKey`) or have opaque names (`classesEXKey`, `classesEXKey2`). There is also a leftover local that stores the result of creating the program entry. Readers can easily think the code is JPEG-specific or misread which key is the root and which is the Classes subkey. The code should read clearly, and what gets written to the registry must not change at all.

The helper first creates the program entry with `CreateProgram(programId, "open", applicationFile)` and then loops over the extensions. Later, for a single extension, it opens `Registry.CurrentUser`, then `SOFTWARE\Classes\` below it. If the extension already exists there, it sets the key's default value to the program id. `ExtensionAssociations` takes a parent key and an extension and opens the extension's subkey for writing, returning early if that subkey is missing. It drops and recreates `OpenWithProgids` so that it lists only this program, ensures `PersistentHandler` exists, tries to open or create `UserChoice` inside a try block, and finally closes the recreated `OpenWithProgids` key and the extension key.

The trouble is the names. In `ExtensionAssociations` the key for whatever extension was passed in is called `JPEGKey`. In the Classes step the variable is `jpegExtKey`, even though `extension` is a parameter and the caller loops over a whole list. The root and the Classes subkey are `classesEXKey2` and `classesEXKey`. The suffix makes it look as if the second is a copy of the first, when it is actually the parent. Anyone changing the close order or adding a key has to decode these names first. The result of `CreateProgram` is also stored in a local `r`. Before dropping it I'll confirm that nothing later in the method reads it. If that holds, it is dead.

I'll rename the locals to say what they hold: `currUserRoot` for `Registry.CurrentUser`, `currUserClasses` for the `SOFTWARE\Classes\` subkey, and `extensionKey` for the opened extension key in both places. The method already uses `currUser` for an earlier key, and the `currUser` prefix fits alongside it. I'll keep the call to `CreateProgram` as a bare statement instead of deleting it, because its side effect of registering the program is the point. I considered going further: acting on the boolean, wrapping keys in `using`, or folding the Classes step into `ExtensionAssociations`. Each of those changes behaviour or error handling, and I want this to be a rename only so it's easy to review. The existing comments are already written in terms of "an extension", so they can stay as they are.

The edge cases are about not disturbing control flow. The null checks on the Classes subkey and on the extension key must stay on the same variables, now renamed. Every `Close` must still match its `Open`, with the inner key closed before its parent: `extensionKey`, then `currUserClasses`, then `currUserRoot`. In `ExtensionAssociations` every reference to the old name has to move over. That covers the `OpenWithProgids` open, delete and create, the `PersistentHandler` open and create, `UserChoice` inside the try block, and the final close. If one is missed, the build fails rather than the behaviour silently changing.

No other file needs to change. The renamed items are all locals, and the method signatures stay the same. `ExtensionAssociations` is not public, and its parameter names are untouched. Ignoring the return value of `CreateProgram` changes nothing the caller can observe, provided `r` really was unused as I expect.

A test should confirm that the registry ends up the same as before. Register a set of extensions under a test hive or a throwaway per-user key, with some extensions present under `SOFTWARE\Classes\` and some absent. Then check that present extensions get `programId` as their default value and absent ones are not created. `OpenWithProgids` should contain only `programId`, and `PersistentHandler` should exist. An extension missing under the parent key passed to `ExtensionAssociations` should be skipped without error.